Re-sending the Generic Board with different info or long-info lines does not update the graphic if the number of lines is unchanged. Operators keep seeing stale text, for example an old injury line. Any change to the text of those lines should cause the board to refresh.

The equality check on the generic board info compares the counts of Info, InfoLong, VisitorInfo and HomeInfo. It then compares VisitorInfo and HomeInfo element by element with String.Compare, but for Info and InfoLong it compares only the counts. So two boards that differ only in the text of an info line look equal. The send path probably skips the update when the object matches the previous one. I am adding the same per-element loops for Info and InfoLong, matching the existing pattern, instead of inventing another comparison style. The count checks come first, so indexing objInfo is safe.

The renderer also has to read its lines from objGenBoardInfo.Info and InfoLong rather than the raw alsInfo and alsInfoLong lists. That keeps the tags consistent with what the comparison sees. A test should send the same scene twice with same-count but different Info lines and check that "^INFO 2" changes. It should do the same with one different InfoLong line and check "^INFOLONG 1". Finally, it should pass null lists and check that "^INFO 1" is empty and "^SHOW 1+ INFO" is hidden.